When an option symbol's metadata download fails at about the moment the contract lookup begins, the lookup can hang for up to the montage's 20-minute refresh. The lookup should instead give up promptly and return nothing once the montage reports an error.

Right now the lookup checks `montage.Error && !montage.MetadataRetrieved` up front and returns null when a download has already failed. Otherwise it awaits `montage.GetAllContractsAsync()` directly. The check only covers failures that happen before it runs. If the download fails right after the check passes, the awaited task probably doesn't complete until the montage's next retrieval. By the existing comment, that can be as long as the 20-minute refresh. So the race window leaves a caller stuck far longer than necessary.

I'll keep the task that `GetAllContractsAsync` returns. I'll loop on `Task.WhenAny(load, Task.Delay(100))` until either the task completes or `montage.Error` becomes true. If the task completed, I await it for its result. If not, I treat the result as null, and the existing null check returns null. Polling every 100 ms is coarse, but it needs nothing new from the montage. An error event or a cancellation hook would be cleaner, but I'd have to check whether the montage offers one. The early-return check stays in place, and I'll extend the comment to describe the new case.

A test should simulate a failure raised just after the wait starts. It should confirm that the call returns null quickly rather than waiting for the refresh. It should also confirm that a normal load still returns the contracts.